The routine that toggles MySQL binary logging reports its failures and no-op outcomes through the old IO log-file helper. The rest of the application is moving its diagnostics to the shared logging facility. So this routine's messages end up apart from everything else and carry no severity. That includes a missing registry path, a missing config file or section, a failed backup, an empty result, "no changes required", and exceptions. I want all of them in the common log, with exceptions recorded as errors along with the exception itself, so support can find them in one place.

The method first tries to get the MySQL config file path from the Windows Registry. It then checks that the file exists and that the [MySqld] and [MySqldump] sections are present. Next it works out whether any key actually needs to change, backs up the original, and writes the reformatted ini only when that output is longer than 10 bytes. Every branch that stops early sets bResult to false and writes a line through PelvoNo.IO.SaveLogFileData with "BinaryLogToggle" as the source. The catch block hands the exception object to the same helper.

Other files in this effort are moving off older helper classes onto consolidated ones. Classification code already maps event types to LogLevel values. This routine is one of the callers still tied to the file-based helper. PelvoNo.Logging.Common.Log accepts the same source-plus-message pair, so for the plain string cases I can swap the call in place. I keep every message exactly as it is, including the "MySQL config file (" text that never closes its parenthesis. I also keep the two identical "[MySqld] section missing" lines, even though they come from different branches. Rewording them is a separate concern, and someone may already search logs for these strings.

The exception path is where a straight swap does not fit. I use the overload that takes an explicit level, Logging.LogLevel.Error, two message strings and the exception. That way the entry is flagged as an error and still carries the stack trace. I pass ex.Message for both string arguments. The catch-all here has nothing better to say than the exception's own text. A side effect is that this call no longer carries the "BinaryLogToggle" tag the other calls use. I should check what the two string parameters mean, and whether one of them is treated as the source, so the entry can still be traced back to this routine.

The success path is untouched. It still builds strLastError from Globals.strLastErrorMessage plus the calling frame's method name when the write fails. The return value of every branch stays exactly the same; only the logging destination moves. Other callers of SaveLogFileData probably exist elsewhere in the project. Whether that helper can eventually go needs a separate search. The logging overloads used here must also resolve from this namespace, since the call is written as Logging.LogLevel.Error rather than fully qualified.

A test should drive each early-exit branch and assert two things: the method returns false, and exactly one entry reaches the common logger with the expected text and source. Those branches are a missing registry value, a missing file, each missing section, no changes needed, a failed backup, and formatted output of 10 bytes or fewer. A forced exception inside the try block should produce a single entry at Error level with the exception attached. A run where the config is successfully rewritten should log nothing.